Several entity classes in the IFC layer use names that differ from the IFC entities they represent. ActuatorElementType maps to IFCACTUATORTYPE, SpaceTypeObject to the space type, SiUnit to the SI unit, FlowInstrumentType and CompositeProfileDef to theirs. Their neighbours follow the schema: IfcDistributionControlElementType, IfcNamedUnit, IfcProfileDef. The mixed naming makes it hard to go from a schema entity to its class and back. Each of these classes should carry the IFC entity name, with behaviour unchanged.

The actuator type class is called ActuatorElementType. It derives from IfcDistributionControlElementType, uses the IfcActuatorTypeEnum, and writes the keyword "IFCACTUATORTYPE", yet its own name follows none of these. Its copy constructor, default constructor, model constructor, ParseActuatorFields and Parse all refer to that name. The same mismatch shows up in SpaceTypeObject, SiUnit, FlowInstrumentType and CompositeProfileDef. The cause is simply inconsistent naming; nothing in the logic is wrong.

I'm renaming the class to IfcActuatorType and changing every self-reference to match: constructor names, the parameter type in ParseActuatorFields, and the return type and local in Parse. I'm not adding an alias or a forwarding subclass under the old name. All the types are internal, so no outside caller depends on them, and a leftover alias would keep the inconsistency alive. Parsing stays as it is, including the Enum.Parse call, which strips the dots and still throws on an unknown name. So do the keyword string, the default NOTDEFINED and the base-class calls. I'm also leaving the method names ParseActuatorFields, ParseFields, FillFromFields and ReadFlowInstrumentTypeFields alone, so that only the type names change.

Every reference elsewhere in the project probably has to follow: the keyword-to-parser dispatch, places that construct these types, casts and type checks. The compiler should catch any I miss. A test should read an IFCACTUATORTYPE line through IfcActuatorType.Parse and check that PredefinedTypeValue matches the enum in the file. It should also check that an unknown enum name still throws, and that the copy constructor keeps the predefined type.